The Bluetooth transfer session class is hard to read and maintain because of unclear names. The connect routine keeps its result in a variable named after the type's casing, the cancel method has a stray "2" suffix, and the baud rate comes from a settings member called acp() that says nothing about what it returns. Related pieces elsewhere have the same problem: a form called SettingsForm2 and handler delegates whose names don't match their purpose. I want these names to say what they mean, with no change in behaviour. That makes the connect and transfer flow easier to follow and to change safely.

Connect in the session class works like this. It checks whether the stack supports pairing and picks a discovery timeout of 15 when it does and 20 when it doesn't. It shows a BluetoothDeviceForm, and if the dialog does not return OK it fires OnCompleted and returns BTE_NOT_CONNECTED. Otherwise it may pair, then creates a serial port and parses the port number out of the name. Every step writes into one local called bTRESULT. That name only echoes the type, and it is the thing readers need to follow through five assignments. The form is built in one variable and then copied into a second, which adds nothing. A couple of messages are placed in temporaries named message2 just so they can be passed straight on.

The renames are simple. The local becomes result and the constructor parameter loses its leading underscore. The form is built and configured in a single variable. The one-shot message temporaries are folded into their calls. The pairing, port-creation and failure paths stay exactly as they are, including the unpair in the port-failure branch and BTE_FAIL in the catch. I will keep the order of the log and message calls so the output stays identical.

CancelRead2 becomes CancelRead. It just forwards to the transfer's CancelRead, so the new name matches what it does. Because it is public, every caller has to be updated at the same time. I still need to search the project for them, probably in the form that drives the Bluetooth retrieval.

The read path sets the transfer's Baud from Settings.acp(), and that member only returns DeviceBitRate(). Renaming acp would give a second name for the same value. Calling DeviceBitRate() directly and deleting acp from AppSettings is simpler. Before deleting it I have to confirm nothing else calls acp, or the build breaks elsewhere.

Beyond this file, the same pass renames the other unclear names. SettingsForm2 becomes DefibSettingsForm, which matches the menu entry that opens it. The AppSettings region and doc comment follow that rename. The delegates get names that match their doc comments: MessageHandler for status messages, CompletedHandler for a session ending, and FileHandler for an arriving file. The old ProgressHandler2 goes away. Anywhere those delegate types are named, including ErrorNotifier's events and their subscribers, has to move with them. The catch variable in CaseEntryForm becomes ex for consistency. Nothing about the Bluetooth strings or looked-up messages changes.

Since the work is meant to change no behaviour, a test should pin down the behaviour that matters. When the device dialog is cancelled, Connect returns BTE_NOT_CONNECTED and raises completion. Without pairing support it goes straight to port creation with a success result. A pairing failure logs the pairing error and does not create a port. A port-creation failure unpairs the device and logs the port error. Any exception yields BTE_FAIL. On the read side, the transfer's Baud should equal DeviceBitRate(), and CancelRead should reach the underlying transfer. A full build catches any caller still using the old names.